The test SceneBotLeavingItsBaseTurnsToItsExitGoal runs two cases. The far-out case, which claims a bot farther than about 2.2 units from the pad centre turns toward the centre, does not describe behaviour we want to depend on. The test should check only the near-centre case: a bot just off the centre turns toward its first entry point.

Right now the test is a Theory with two InlineData rows. The first puts the bot 0.5 units off the centre on each flat axis with heading 90, and expects it to face entryPoint_1. The second puts it at (-0.3, -3) with heading 350 and expects it to face centerPoint. Both rows go through Dock, Engine.Run(1), and then an assertion that the yaw is within 5 degrees of the flattened direction to the goal. The comment ties the two rows to a threshold of about 2.2 units. I don't want the test to lock in that the farther case heads for the centre. That row documents a behaviour we shouldn't rely on, so I'm dropping it instead of tuning its numbers to keep it passing.

With one case left, a Fact is simpler than a Theory. I'll write the offset (0.5, 0, 0.5) and heading 90 inline, fix the goal to entryPoint_1, and remove the toEntry branch. The comment gets trimmed so it only mentions the first entry. The scene setup and the ±5 degree assertion stay the same. This way the test still requires that a bot near its base centre turns toward entryPoint_1 after one frame.